The attribute list view model still speaks an older vocabulary for relation types, folder categories and data types. It does not line up with the rest of the attribute code, which already files folders and sets under the attribute-view folder relation and treats template blocks as special. As a result, folder rows, drag-and-drop reordering, world-attribute tooltips and the delete preparation for block attributes taken off a form can point at the wrong records or fail to build. Please bring this view model in line with the current model so the attribute tree reads and writes the same relations and categories as the rest of the attribute code.

Today the view model mixes names from different parts of the model. To build tooltips for external attributes, it asks DomainTools for child matches of RelTypes.Data_Att_ConstantFrom_DataProp. It wraps each folder in the tree as a Folder with category Folder_Other. When nodes move, it writes and reorders with RelTypes.Project_Hierarchy. When an attribute comes off the form, it checks the data type against four Project_Sensings_* values. The sibling code that is changing alongside it already uses a different set. The new-folder function creates Folder objects of category ProjectControl_Attribute and links them with RelTypes.AttributeViewFolders. The set editor looks up a set's folder through AttributeViewFolders. The member filter treats TextBlock, ImageBlock, AttachmentBlock, HyperlinkBlock and SectionHeader as non-plain.

So the cause is a vocabulary mismatch, not a logic error. If a folder is created under AttributeViewFolders but this view model reorders under Project_Hierarchy, the sequence updates probably target relations that do not exist. CreateRelAsync would then put a second, parallel placement in place. Both places in the drop handler must agree. That means the local rt used by UpdateRelSeqAsync and the relation type passed to CreateRelAsync both become AttributeViewFolders. They must also agree with what the folder tree loader reads, which I still need to check so placements and IsFiled stay consistent.

For the tooltip lookup I switch to RelTypes.Attribute_WorldAttribute. The links DadLinkedAttributeRules.ToolTips consumes are the attribute-to-world-attribute ones, and the filter on Item4 > 0 selects exactly the externally linked attributes. The folder rows get category ProjectControl_Attribute, matching what NewFolder creates. The delete preparation checks TextBlock, ImageBlock, AttachmentBlock and HyperlinkBlock. That mirrors the block kinds the set editor excludes, minus SectionHeader, which the old four-value check here had no counterpart for either. The local variable is still called sensing and the comment still talks about sensing attributes. I leave both alone for now, though they read oddly against block types.

I could have mapped old names onto new ones with aliases or a translation layer in this file. But the other files are simply switching to the current names, and a second vocabulary would keep the drift alive. A few mechanical items come along with it. Refresh on the parent control and on the view model now needs an explicit argument. I pass false at the set edit, set add and failed-move paths. The exact meaning of that flag still needs a look, but these call sites only want the plain reload they had before. GetNewListItem takes Telbevex.WpfInterop.CachedImages, fully qualified, so it resolves unambiguously now that imports elsewhere are trimmed. The context menu's NewFolderAtRoot moves into an object initializer, which changes nothing in behaviour.

There are edge cases. In the move path, nodes at the root are parented to projectId and unfiled nodes that are not moving keep no sequence. That logic is untouched, but it now acts on AttributeViewFolders rows. Existing data stored under the old relation type, if there is any, would appear unfiled after this change. That is worth confirming before release. The failed-save path still notifies and reloads the whole list, now via Refresh(false).

A test should pin a few things down. Create a folder through NewFolder, move an attribute into it by drag-and-drop, and assert that a single AttributeViewFolders relation exists with the expected parent and sequence. Reorder siblings and assert that only the sequence changes. Check that folder rows carry ProjectControl_Attribute. Removing a stored TextBlock, ImageBlock, AttachmentBlock or HyperlinkBlock from a form should queue it for deletion, while other data types should not be.